The battery history graph has several display and cleanup faults. When the axis label count is anything other than ten, the numbers along both axes are spaced as if there were ten, so they drift away from the values they stand for. Clearing the time estimate stops updates, but the old estimate stays drawn until something else forces a repaint. The grid drawing creates a new pen on every pass and never releases it, and disposing the control does not free its drawing resources. Labels should line up, clearing should redraw at once, and resources should not leak.

In the label drawing code, the step between axis numbers is hard-coded as the label range width divided by 10, and the same for the height. The comment says this is deliberately independent of AxisLabelCount. Since the labels come from AxisLabelCount fractions, any other count leaves them spaced wrongly. I will divide by AxisLabelCount instead, so there is one step per label fraction. The sibling BatteryChart control has the same fix, using its segment count. I still need to check that AxisLabelCount can never be zero, and that the horizontal and vertical data lists hold the number of entries that this step assumes.

The TimeEstimate setter handles null by removing EstimateChanged from the old estimate and storing null, but it never triggers a redraw, so the stale projection stays on screen. Calling InvalidateGraphContent in that branch fixes it. I will keep the rule that a non-null value is subscribed only when it differs from the current one, so the handler is never added twice. A test should set an estimate, clear it, and confirm the graph content is invalidated. It should also confirm that setting the same estimate twice adds no second handler.

In DrawGraph, every loop pass builds a Pen from GridOverlayIntensity and GridOverlayColor, draws one vertical and one horizontal line, and drops the pen. Disposing it at the end of each pass is the smallest fix. Creating one pen before the loop would also work, but per-pass disposal keeps the code shaped as it is now and matches the BatteryChart change.

Dispose(bool) currently releases only components. When disposing is true I will also call ResetResources, which probably releases the cached graph bitmap and graphics. I need to check that it tolerates resources that were never created, because Dispose can run before the control was ever painted. I also need to check that it does not call back into anything that is already disposed. Tests should cover disposing a control that was never shown and disposing one twice.